The generated data page code is full of casts that change nothing: values are cast to the type they already have before being indexed or iterated. In this page, the cell lookups for the staff and leave-type label columns and the loop over the grid's data key names are written this way. This makes the code harder to read and review. It should be tidied so these spots read plainly, while grid updates and key matching behave exactly as they do now.

When the edit values are gathered, the code casts `dataItem` to `Telerik.Web.UI.GridEditableItem`, then indexes "GridColumn2" and "GridColumn4" to find the labels whose "Value" attribute becomes GCM_ID and TIPFOL_ID. `dataItem` is probably already declared as that type, so the cast does nothing and only makes the lines long. Likewise, the loop that builds `htOldValues` casts `Grid.MasterTableView.DataKeyNames` to `string[]`. That property is probably already a `string[]`, since other code iterates `OwnerTableView.DataKeyNames` directly. I intend to drop both casts and leave the logic alone. I considered rewriting the label lookups more thoroughly, but that would go beyond a cleanup. Keeping each expression unchanged apart from the cast makes it easy to check that nothing moves.

The one real risk is that a removed cast is doing work: if `dataItem` is statically a broader type, the indexer will not compile, and a cast that picks an overload would change which method is called. So I need to confirm the declared type of `dataItem` before relying on this. The same cleanup is going into the sibling pages (AjaxPanel, ExtractValues, the filter DataType lookups, the repeater providers), and each of those needs the same check. A test should confirm that an edited row still yields the same GCM_ID and TIPFOL_ID in the hashtable, and that old-value key matching gives the same result as before.